The pause screen has a misspelled field, m_resumetn_missionPos, which sits next to correctly named siblings like m_resumebtn_initPos and m_homebtn_missionPos. The name reads like a typo and makes the layout fields harder to search for and keep consistent. It should match the naming of the other resume-button fields, with no change in behaviour.

In UIPauseScreen, the mission-layout position for the resume button is stored in m_resumetn_missionPos. In the mission pause branch, the code activates m_missionInfoNode, moves m_homeBtn to m_homebtn_missionPos, and moves m_resumeBtn to the misspelled field. Its neighbours m_resumebtn_initPos and m_homebtn_missionPos follow the m_<button>btn_<mode>Pos pattern, so this one breaks the pattern. I'm renaming it to m_resumebtn_missionPos. The value (160, -210, 0) and its one use stay exactly as they are.

The field is private, so in this file only the declaration and the assignment in the mission branch need to change. It is also not serialized, so no inspector data depends on the name. A quick project-wide search for the old spelling is still worth doing. This fits the other small cleanups made alongside it: the unclear Shop method aan becomes ShowProductPopup, and an unused counter_list local is dropped in UIMissionRewardsScreen. A test only needs to confirm that in mission pause mode the resume button still ends up at (160, -210, 0).